The control no longer compiles. In the ambient setup, the IAmbient passed in is assigned straight to the display-ambient field. In the persistence path, the serializer's FileContents value is assigned straight to a FileContents local. Both need explicit conversions so the class builds again, with load/store and docking behaviour unchanged.

In IRequiresAmbient.SetAmbient the code stores the incoming ambient as rootAmbient and also in ambientDisplay. ambientDisplay is typed as IFrameAmbient, and there is no implicit conversion from IAmbient, probably because the interface declarations changed in another file. The same method already casts ambient to ILinkHost for link.Init, so a direct cast to IFrameAmbient matches how the code treats the ambient today. It also fails loudly if a host does not implement the interface. Using "as" would quietly leave the field null and push the failure somewhere else.

In IPersistable.Serialize, iSerializer.FileContents probably returns an underlying integer or another enum type now, not FileContents. An explicit cast keeps the flag test against FileContents.General working bit for bit. I still need to check other IPersistable implementers for the same break. A test should round-trip serialization with General set and with it clear, and should confirm that SetAmbient with a frame ambient still initializes the link and the margin.